On the work order type page, navigating from one work order type to another without leaving the page keeps showing the first one. The page should reload its data whenever the route Id changes, so users always see the record they navigated to.

Right now OnParametersSetAsync calls GetData only when _workRequestType is null. Blazor reuses the component instance when only the route parameter changes, so after the first load _workRequestType is set and a new Id never triggers a fetch. The page therefore goes on showing stale data. The fix is to remember which Id was loaded, in a nullable int, and reload when it differs from the current Id. I record it before awaiting GetData so that, once a record has loaded, overlapping parameter sets don't fire a second load for the same Id. I keep the null check as well, so the first render still loads even if the Id is somehow unchanged.

I could compare against an Id on the loaded view model instead, but I'm not sure that field exists or maps one-to-one, and a separate field is clearer. Other state, such as _activePanel and _workTaskType, probably ought to reset on an Id change; that still needs a look. A test should render with one Id, change the Id parameter, and assert that GetData loads the second record. It should also confirm that re-setting the same Id does not refetch.